The XML doc comments in the ribbon command test classes still carry internal catalogue codes such as C88, C104, C108, C1, C13, C141, B43 and D4 in front of their descriptions. These codes mean nothing to someone reading the tests. They also tie the comments to a numbering scheme that readers cannot look up. The summaries and inline comments should describe each test in plain Slovak words only, with no code labels. Each test should then be understood by what it checks. The wording that explains the behaviour should stay as it is.

In PrikazyOknaTests, the class summary lists the three commands with their codes: C88 Poslať e-maily, C104 Obrázky, C108 Umiestnenie databázy. Each test's summary also starts with a code. ObrazokSaUlozi begins with "C104:", the database-location test with "C108:", and the e-mail test with "C88:". The descriptive text after these prefixes is already complete on its own. The codes only point into some outside list, and nothing in the test itself explains them.

For each comment I want to drop the code, and where the code was a prefix followed by a colon, capitalise the first word of the sentence that follows: "Obrázok", "Okno", "E-maily". In the class summary I can remove the codes in parentheses and keep the command names, which still give the reader the list of windows covered. I could rewrite the codes into something like a feature name, but the names are already there, so plain deletion is the cleaner choice. I won't touch the test bodies, attributes or method names. This is documentation only.

The same cleanup applies across the sibling test classes. PrikazyZakladTests has C1, C13, C15, C16, C9, C11, C12 and D1, including an inline "// C13: Naspäť" that becomes just "// Naspäť". PrikazyVysledkyTests has C141, B42, B43, B45, D4, C86, C87 and others in its summaries and inline comments. PrikazyZoznamyTests has C38–C63, C39 and a list of ranges. In the class summaries where a list of codes stood alone in parentheses, I remove the parentheses too so no empty brackets are left. A grep for the code pattern across the test project, probably something like "[BCD][0-9]+" in comments, is the check that none remain. Because there is no behaviour change, the test run should simply stay as it was, and compilation confirms that no doc-comment XML was broken.